The skill enums (skill type, receptor, player passive/active skills, wing-plane basic and special bonuses) are declared at the top of the skill manager script. Other code depends on them, so they should be defined in one shared place instead of living inside a MonoBehaviour's file.

Right now the file that holds TPSkillManager also declares, in a region at the top, SkillType, SkillReceptor, SkillPassiveOfPlayer, SkillActiveOfPlayer, BasicSkillOfWingPlane and SpecialSkillOfWingPlane. Because these are global enums, any script that needs a skill type or a wing-plane bonus effectively depends on the manager's file. I want the enums moved into a shared definitions file so they sit with other constants and the manager file only contains the manager. I'm moving them rather than wrapping them in a class or namespace. Either of those would force every reference to change its qualifier.

The enums need to be redeclared elsewhere with the same names and the same member order. If the ordinal values shift, any serialized inspector fields or int casts will silently break, so the order matters. I also have to make sure nothing is declared twice, or the compiler reports duplicate definitions. The check is that the project compiles and that existing prefab or scene values still map to the same skills.